Two problems in the takeout food sale status bill plug-in. First, opening an existing bill overwrites the applicant and phone fields with the current user's details, so simply viewing or editing someone else's request changes who applied. Second, the check that looks up the last approved listing/delisting request for a food on a channel ignores the executing organization. A request from another organization can then decide the tip or validation. The applicant and phone should be filled only on new bills. The lookup should only consider requests for the same executing organization.

In OnLoad the plug-in sets FApplyID to Context.UserId and FPhone to Context.UserPhone every time the form loads. The comment says this is meant for new requests. But OnLoad also runs when an existing bill is opened for view or edit, so the stored applicant is replaced with whoever opened it. I'll guard the two SetValue calls with a check that View.OpenParameter.Status equals OperationStatus.ADDNEW. That needs the Kingdee.BOS.Core.Metadata using. I prefer this to moving the defaults into a create-new-data event because it is the smallest change and keeps the existing hook. Copies or other non-addnew statuses will keep whatever values they carry, and that probably needs a look.

Further down, a query joins the order and status tables and takes the top FID where the document is approved, not cancelled, on the given channel and for the given food. It has no organization filter. So "last apply type" is computed across every organization. I'll add a condition on O.FEXECUTEORGID and pass a matching @OrgId parameter, taken from the row's FExecuteOrgID_Id as Int64. If that field is empty, Convert.ToInt64 yields 0 for null and nothing will match. That seems acceptable for an unset organization, but I should confirm the field name on the entity.

Tests should cover three things. Opening a saved bill as a different user leaves the applicant and phone unchanged. A new bill still defaults to the current user. The last-apply lookup for a food on a channel ignores approved requests from another executing organization.